The style code for a text (size, bold/italic/underline flags, colour code, and alignment) is assembled by hand in several places in the MiseEnPage form. Adding, modifying and copying a text each build it on their own. The copies are meant to be identical, and one comment even warns that the insert branch "must stay identical". Nothing enforces that, though, so a change to the format in one place can silently leave the others writing something different to the database. I want the style code to come from one place, so every path writes exactly the same string.

Right now the modify path in this file builds ValeurCouleur from ComboBox_Taille.SelectedItem and "-". It then appends G, I or S for each checked box among cbGras, cbItalique and cbSouligné, then Collector.WriteCouleur of the selected colour, another "-", and L, C or R from the alignment boxes. The insert branch a little further down repeats the same sequence line for line before passing the result through Collector.GetStringSQL into Collector.Champ(3). Elsewhere in the form, the copy logic builds Grp with a mix of & and + concatenation and the add logic builds Ecriture with +. All four produce the same layout, but they are written slightly differently, and only comments tie them together.

The real problem is duplication of a data format. These strings are stored and later parsed back, so any drift between the four copies would create records that read differently depending on which button made them. The warning comment shows someone already knew about the risk and handled it by asking people to be careful.

I'll add a private function on MiseEnPage, Style_Texte, that returns the string, and call it from all four sites. MiseEnPage is a partial class, so a private member declared here is reachable from the other partial files without widening its access. I'll keep the helper on the form rather than putting it on Collector. It reads the form's own controls, and moving it to Collector would mean passing every checkbox in or exposing them. I'm also keeping each caller's local variable name and its GetStringSQL call where they are. That limits the change to how the string is produced, not how it is escaped or stored.

The order of the checks has to be preserved exactly: G before I before S, and L, C, R in that order. Nothing stops more than one alignment box from being checked, and in that case the current code concatenates every letter in that order. The helper has to behave the same way, not pick one. If no size is selected, SelectedItem is Nothing and concatenating it with "-" gives just "-", which the helper keeps. Dropping the redundant "= True" comparisons changes nothing for Boolean Checked. The explanatory comments move to the helper's doc comment, with the worked example of size 12, bold, italic, left.

For testing, the useful check is that all four paths produce the same Champ(3) value for the same control state. That means combinations with no flags, all three flags, each single alignment, and several alignments checked at once, comparing against strings recorded before the refactor. Round-tripping a saved text through modify and copy should leave its stored style unchanged.